In the SMS sending code, the names around the balance check are misleading. The value read from the first element of the web service account reply is stored as if it were a debt, and the flag for whether the user can afford the send also has an unclear name. Both should be renamed so they say "remaining balance" and "has enough balance", with no change in behaviour.

Right now CanSendThisMessages calls EstelameUserName and converts gr[0] into a variable named bedehkar, which reads as "debtor". The method then returns true when bedehkar >= rial, where rial is tedad * yekichandta * ghimat. The comment already says sending is allowed when the balance covers the cost exactly. A debt that must be at least the cost makes no sense, so the value is clearly the remaining balance, and baghimandeh says that. In the send method the result goes into BurdenDarad, and when it is false the user sees the "not enough balance" message. MojoodiKafiDarad, "has enough balance", matches that message and reads naturally in the !MojoodiKafiDarad test.

I am keeping this a pure rename. The >= comparison, the price selection between ghimatfarsi and ghimateng, the catch block that returns the connection error text, and the single up-front check described in the comment all stay exactly as they are. Both names are local variables, so nothing outside these two methods refers to them and nothing else needs to change. Since behaviour does not change, I only need the existing behaviour to hold: a send is allowed when the balance equals the cost and refused when it is one rial short.